The Ghostscript response-file step names its sequence of quoted arguments `cleanBoundaries`. That name says nothing about what the value holds, so readers have to puzzle over the quoting code. Give it a name that says plainly what it is. Behaviour must not change.

Right now the code builds `args`, appends each input PDF, and maps every argument that contains a space or tab into a double-quoted form with inner quotes escaped. The result is called `cleanBoundaries` and is passed to `File.WriteAllLines` with a BOM-less UTF-8 encoding, one argument per line. The name hints at some kind of trimming or boundary logic, which is not what happens. The values are simply the arguments, quoted where needed. I'll rename the variable to `quotedArgs` and update its single use in the write call.

Nothing else in this method has to change. The quoting lambda, the encoding and the quoted `@` path on the ProcessStartInfo all stay as they are. This is part of a small readability pass, alongside renaming a read buffer and tidying the public error-code selection elsewhere. A test should confirm that the response file still holds one argument per line, quoted the same way as before, with no BOM.